GetHashCode on this S2S interface type throws a NullReferenceException when any of its string fields (host name, unique id, address, manufacturer, hardware, MAC) is null. Such objects then fail when used as dictionary keys or in hash sets. Hashing should work whether or not those fields are filled in.

Right now GetHashCode XORs the ordinal hash of six string fields: m_hostName, m_uniqueId, m_address, m_manufacturer, m_hardware and m_mac. It calls GetHashCode(StringComparison.Ordinal) on each field directly, so any one field being null makes the call throw. Objects that are only partly populated, for example a device with no MAC or no manufacturer reported, probably exist, and they blow up as soon as they go into a hashed collection.

I'll make each term null-tolerant with a null-conditional call and fall back to 0 when the field is null. Zero is the neutral value for XOR, so a null field simply adds nothing to the hash. I'm keeping the XOR shape and the ordinal comparison so that non-null values hash exactly as they do today. I could switch to HashCode.Combine, but that would change every hash value, and it isn't needed for this fix.

Equals still needs a look to confirm it also handles nulls and uses ordinal comparison, so that equal objects keep equal hashes. A test should hash instances with each field null, and with all fields null, and expect no exception. It should also check that two equal instances that share null fields produce the same hash.